In the EDID element classes, each constructor builds its sub-elements through a local variable named `temp`. The name says nothing about what it holds: an EDIDSubElement that is about to be appended to m_SubElements. These constructors are long runs of nearly identical blocks, so the vague name makes them harder to read and review. The packet-delay constructor, with its many per-packet fields, shows this most clearly. I want that local to have a name that states its role, used the same way across the element classes. The parsed fields, their byte positions, masks and order must stay exactly as they are.

The packet-delay constructor is a long, repetitive sequence. Each field gets a fresh List<ByteData>, and one ByteData is added at StartIndex, which is then post-incremented, with mask 0xff and BLOCK_TYPE.ExtensionBlock. An EDIDSubElement is then built with a descriptive name, ValueEditOption.VARIABLE and a null choice list, and appended to m_SubElements. The fields cover the basic and video packets, the scaled video stream setup and stream packets, transparency map, area fill, pattern fill, Bit BLT, and finally the gamma table's pixel and packet delays. The variable carrying each sub-element is declared once as `EDIDSubElement temp` and reassigned every time.

There is no functional defect here. The problem is legibility. `temp` suggests something throwaway or intermediate, but the object is the actual unit the element exposes. Other element classes use the same idiom. These include the display-module native resolution and frequency fields, the sub-pixel layout/configuration/shape and view-direction lists, the major/minor version nibble split, and the DPVL-EXT header and version fields. I want one consistent name everywhere, and `subElement` fits because it matches both the type and the m_SubElements collection it feeds. Other constructors probably use `temp` the same way, so I'll search the project for `EDIDSubElement temp` and catch every occurrence instead of relying on memory.

The repetition clearly invites a bigger refactor. A small helper could take a name and produce the list, the ByteData and the Add call, which would collapse each block to one line. I'm deliberately not doing that now. Different classes vary in ways a simple helper would have to absorb. Some fields span two bytes, some use nibble masks on a shared byte, some use FIXED_LIST with a dictionary, and some use StartIndex without advancing it. Folding all of that into a helper spread over many files would turn a trivial, mechanically checkable rename into something reviewers must reason about byte by byte. A pure rename keeps every line's behaviour obviously identical.

Because this is a rename, the main risk is accidentally disturbing the ordering. The sequence of StartIndex++ calls determines which byte each field maps to. The comments encode that layout with explicit offsets such as StartIndex+2/+3 for packet delays, +4 for the scaled setup packet, and +20/+21 for gamma, so they have to remain true. Whole blocks must not move, and no block may gain or lose an increment. In the constructors where StartIndex is used without increment or with explicit +1, those expressions must be left alone too. The display string for each sub-element must stay exactly the same, including oddities like "GammaTable" versus "Gamma Table" and the double space in "DPVL-EXT  Major Version Level". Other code or saved data may match on them, and that would still need a look before any cleanup.

Only the declaration and the reassignments change. Since the name is local to each constructor, nothing outside these methods refers to it, and no other classes need adjusting beyond the ones using the same idiom. The build itself catches any missed reference, because a leftover `temp` would then be undeclared.

For testing, the useful guard is a structural snapshot. For each affected element, construct it with a known start index and record the sequence of sub-element names with their byte indices and masks. The result must be identical before and after, in the same order. For the packet-delay element, that means every field sits on consecutive bytes in the listed order, ending with the gamma table's packet delay. For the nibble-split version fields, it means the 0xf0 and 0x0f masks still address the same byte.